Callers fetch the current account and the food list from the active diary document under several different, inconsistently named accessors. In this table renderer these are getSelectedMealContext and getFoodItems. The naming makes the code confusing to read, and a name like "selected meal context" misdescribes what comes back, which is an Account. Every caller should use one clear, consistently cased name for each.

The table renderer asks the active document for an Account through getSelectedMealContext(). That name suggests a meal selection, not the current account. It then iterates getFoodItems(), a lower-camel name that breaks the PascalCase convention used elsewhere. Other callers reach the same data through GetAccount(), dzg(), dyx() and GetFoods(), so the document surface has drifted into aliases. I am settling on GetCurrentAccount(), which pairs with the existing GetCurrentDate(), and GetFoodItems() for the food list. I am not keeping getSelectedMealContext, because that would preserve the misleading name.

This is a rename only, and behaviour should not change. The account still feeds BuildTableHtml, and only foods where IsSelected() holds still become rows. Every caller across the renderers, views and food list control has to move together, or the build breaks. The old members on the document class probably go away or become forwarders, and that needs a look. A test should confirm the table output is identical before and after for a document with mixed selected and unselected foods.